The character window still checks for a "Hero" character type, while other code names the playable character differently (Runner, Igor). Playable characters should reliably get the character scale and camera rotation in the window, and monsters the monster ones, under one consistent type name.

Right now the window compares the avatar's `mData.type` against `CharacterType.Hero` in two places. One picks `CharacterScaleFactor` or `MonsterScaleFactor` for the final `iAvatar.scale`. The other picks `CharacterCameraSpaceRotation` or `MonsterCameraSpaceRotation` for the avatar's local Euler angles. The same playable kind is called `Runner` in the management facade and `Igor` in avatar creation. I'm settling on a single `CharacterData.CharacterType.Player` everywhere. I'm not adding a `Hero` alias or keeping the old names side by side, because that would preserve the split this fix is meant to remove. Here it is just a swap to the nested `Player` value. The scaling and rotation logic stays as it is.

Any type other than `Player` still falls through to the monster scale and rotation. That matches how avatar creation treats types added later. Leftover references to `Hero`, `Runner` or `Igor` elsewhere, including any serialized profile or data assets holding the old values, probably still need a look. A test should check that a `Player` avatar in the window gets `CharacterScaleFactor` and `CharacterCameraSpaceRotation`, and that a monster gets the monster scale and rotation.